Several wrapper methods in the Obiadek43 client classes, such as DajObiekt, NaDzien and NaDzienGrupa, await a CallObiadekApi call, put the result in a local variable like wynik or parametry, and then return it. This adds noise to code that should be a thin pass-through. The wrappers should read as plain forwarding calls across the client classes, and their behaviour and signatures should stay exactly the same.

Each of these static async wrappers takes a value from CallObiadekApi and hands it straight back. Examples are PosilkiNext_DajObiekt, PosilkiNext_NaDzien, PosilkiNext_NaDzienGrupa, Posilki_DajObiekt, PosilkiPowiazaneDajObiekt, GrupyNorm_DajObiekt and ParametryDajObiekt/ParametryDajWartosc. The intermediate variable is never checked, transformed or logged. I can fold it into a single `return await ...;` and nothing changes: the method stays async, the awaited value is the same, and exceptions still surface at the same await.

I could drop async/await entirely and return the Task directly. I'm keeping the await so the method signatures, the async modifier and the exception and stack-trace behaviour all stay identical. This is meant to be a readability cleanup, not a change in how errors propagate. The same pattern appears in several sibling classes, so I'll apply it consistently there too. The comment in DajWartoscParametru about the caller converting the raw string stays, because it still describes the return value. Some blank lines left after the return in NaDzien and similar methods can stay as they are. No test logic should change. Any existing tests of these wrappers should still pass, and they probably only need to confirm that the value from CallObiadekApi is returned unchanged.